Code that logs through the shared Utils class uses names the class does not have. These include event codes such as AtlasConnect_Activities and PullDecryptionError, log types such as ShuttleLog, severities such as Info and Warn, and extra categories. Callers also use the short helper names L and P for the delimited-piece functions, and shared process, shuttle and site settings. None of this exists, so those callers cannot build. Utils should accept all of these names. Entries that are already logged must keep the plain names they show today.

Utils defines Event_Code, LogTypes, Severity_Level and LogCategory. LogLocalParams carries values of these types into WriteToALog, which writes the event code and severity by name as tab-separated columns. The callers use more names than the enums declare. They also call CountDelimitedPieces and GetDelimitedPiece by the short names L and P, and they expect shared fields for the process name, shuttle and site ID. I want Utils to provide all of these so the callers compile against it unchanged.

One other approach is to rewrite every caller to use the names that already exist. I prefer not to. Several of the missing names carry a value the caller depends on. The sign-in, sign-out and audit branch of WriteToALog passes Severity on as a TraceEventType, so Error, Warn, Warning, Info, Information and Informational in Severity_Level should take the matching TraceEventType values. As far as I know those values do not coincide with Low, Medium, High or Critical, but I will confirm that. A separate enum would not help either, because LogLocalParams is typed to the Utils enums. For L and P I delegate to the existing functions rather than copy them, so both names always behave the same.

Some names are aliases for values that already have a name. _9005_GET_AC_USER_ROLE shares its value with Information, _9006_ACCLIENT_SERVICE_INFO with Warning, _20_AC_SERVICE with Medium, and _40_AC_SERVICE with High. The log columns come from ToString, and I do not want those entries to start printing an alias. I declare each alias just before the plain name it shares a value with, and I leave a comment saying why the order matters. ToString's choice among duplicate values is not something I want to trust without a check, so a test has to pin the printed name.

Every new member that is not an alias goes at the end of its enum. That way the values of existing members do not move. The new Event_Code members follow Exception and take the values after it, so they do not collide with the explicit codes. LogTypes gains ShuttleLog, WithoutFile, GeneralPull, Normal, Error, Information and Exception. Error needs brackets because it is a keyword. LogCategory gains Others, NotSpecified, NA, File, Temp and None. LibProcessName, LibShuttle and LibSiteID start empty for callers to set. Whether WriteToALog should read them still needs a look.

The tests should write an entry with Event_Code.Information and Severity_Level.Low, then assert that the columns read "Information" and "Low" along with the mode, shuttle and process. That pins the alias ordering for Information. They should also log an exception and check that its type and text appear on the line. Finally, they should log with ShuttleLog, AtlasConnect_Activities and Info and check that no new line appears. That confirms the new names go through WriteToALog and that an activity code outside the web branch still adds nothing.